The codebase is cluttered with casts that do nothing, such as casting both operands of a division when one is enough. The noise makes the arithmetic harder to read and review. The code should read cleanly while every computed value stays the same.

In the drawing generator, BorderThickness is computed when the grown size would exceed MaximumSize. The code takes the largest thickness that fits: the spare width, or the spare height, divided by horMultiplier or verMultiplier. It casts the divisor to double, clamps the result at 0 with Math.Max, and truncates with an int cast. The cast on the divisor adds noise. The same pattern appears in the other controls touched by this cleanup, where one explicit double or float operand already forces floating-point division.

Before I drop the cast here, I need to check the type of the multipliers and of the size fields. If the division already happens in floating point, nothing changes. If both sides are integers, the division becomes integer division. For a positive multiplier it truncates toward zero, just as the int cast does, and the clamp still turns negatives into 0. A zero multiplier, though, would throw rather than yield infinity or NaN. A test should pin the documented example, where 2000, 1920 and 2 give 40, and should also cover the clamped negative case.